When a GB1 grouping value contains a single quote, the bank/cash summary in this payroll adapter fails: the row lookups for the CASH/CHEQ, BANK and OTHER groups either throw a filter-expression error or match the wrong rows. Any GB1 text should group correctly, so report totals stay right whatever characters appear in the code.

In each of the three branches, the adapter builds a DataTable.Select filter by putting the raw GB1 string between single quotes. There is one branch for CASH/CHEQ, one for bank IDs where ConvertBankID is true, and one for the rest. A GB1 with an apostrophe ends the literal early, so Select either throws while parsing or gets a filter that means something else. The rows.Length == 0 check then goes wrong and a duplicate summary row may be added. NAME is safe as it is: in the first branch bankid can only be "CASH" or "CHEQ", and the other two branches use the fixed words 'BANK' and 'OTHER'. So only GB1 needs handling.

I could rewrite the lookups as LINQ over the rows and drop the string filters. But the Select pattern runs through the rest of the method, so I'd rather keep it and pass GB1 through a small helper, EscapeSqlLiteral, that doubles single quotes. The other adapters already apply the same fix to their GB1 and EMP_NO lookups, using a similar helper, EscapeSqlValue. A test should feed in a GB1 such as O'Brien and check that exactly one summary row per group is made and that its amounts add up.